When a payment response lists several items, the result reported to the user is taken from whichever item comes last. If an earlier item failed but the last one succeeded, the overall result looks successful and the failure message is lost. The reported return code and message should reflect the first failed item, so payment failures are not hidden.

The parser walks each eTax:yzxxGridlb node in the response. For every node it sets ReturnCode from kkfhDm and sets ReturnMessage to the description from ProjectInstance.GetPayErrorDescription, falling back to the generic bank-balance hint when that is empty. Each iteration overwrites both values, so only the last node's code survives. A failure on node one followed by success on node two therefore ends with a success code. Each PayModel keeps its own Kkfhdm and Kkfhmc, so the per-item data is fine; only the summary fields are wrong.

I'll add a local failed flag, initialised before the loop. ReturnCode and ReturnMessage are updated only while it is still false, and after each update I set it from !IsSuccess. IsSuccess probably derives from ReturnCode, which needs a check. That way successes keep updating until the first failure, which then sticks. Building PayModel and the detail list stays unconditional, so every item is still collected. A test should feed a failing item followed by a succeeding one and expect the failing code and its description. All-success input should still end with the last item's values.